The system-folder check wrongly says every path is inside a system folder when the app runs under Mono. There, some special folders such as ProgramFiles and Windows have no location, so the lookup comes back empty. The check should skip any system folder the platform lacks. An ordinary user data path must then no longer be taken for a protected system location.

The method tests the given value against the paths of five special folders: ProgramFilesX86, ProgramFiles, Windows, CommonApplicationData and ApplicationData. Each test is a plain case-sensitive substring check with value.Contains on Environment.GetFolderPath, and the first match returns true. Under Mono, GetFolderPath returns "" for folders the platform lacks, ProgramFiles and Windows among them. Since every string contains the empty string, the method returns true for any input. Callers then probably reject or warn about ordinary data folders, such as the temporary HOME the tests set up.

I plan a small private helper, InFolder, that fetches the folder path and only runs the substring test when that path is non-empty. Each of the five checks calls it, so the guard sits in one place and is not repeated five times. I keep the existing substring semantics, including case sensitivity and matches anywhere in the text, as the comment states. Fixing those is a separate question. A test should check that a path under a fresh temp HOME is not flagged on Mono. It should also check that a path containing a folder that does exist, such as ApplicationData, still returns true.